On Mono, a long game story in the full-story view is not shown whole: part of the text is lost, and the view does not scroll far enough to reach the end. A reader should see the complete story and be able to scroll to its last line, as on other platforms.

Paint_FullStoryCommon insets rcItem 5 pixels from the left and draws the story 10 pixels narrower than rcItem. It measures the string with no width limit, so the height comes from a single unwrapped line, yet DrawString wraps into a rectangle that is only that tall. Most of the text gets clipped, and because rcItem advances by that short height, the scroll range stays too small. The width itself is also wrong under Mono, because the ClientRectangle it comes from includes the scroll bar. I will set rcItem.Width from DisplayRectangle.Width and measure at rcItem.Width - 10, the same width the text is drawn at, so the measured height matches the wrapped layout.

The null GameText case stays unhandled. The "no-text" substitution stays as it is. A test should open a long story, for example yesterday's BOS at NYY, render the GameView, and assert that the hidden content panel is taller than the client area and that the vertical scroll bar is visible.